When a download fails partway through (a network drop, a stream error, a disk-full error), the download helper returns null but leaves the half-written temporary zip in the temp folder. Repeated failed update or install attempts therefore pile up junk files. A failed download should leave nothing behind, while a successful one should still hand back its file path untouched.

Today DownloadFileAsync declares tempPath inside the try block, creates a FileStream on it, and copies the response body into that stream. Any exception falls into a bare catch that only returns null. The catch cannot see the path, so the partial file stays on disk. Callers get null and never learn the path, so they cannot clean it up either. The comment even says nothing here deletes the file, which is correct for the success path but is a leak on failure.

I'll hoist tempPath above the try, keeping it null, and in the catch delete the file if a path was assigned. Both streams are declared with using inside the try, so by the time the catch runs they should be disposed and the file released. I'll wrap the delete in its own swallowing try so a cleanup failure still yields null rather than throwing. A failure before the path is assigned, such as in the request or headers, leaves tempPath null, so nothing gets deleted. A test should pin down two things: a stream that throws midway leaves no file behind, and a completed download still returns an existing file.